The car's external input script is harder to read than it needs to be. It looks up components in two different untyped styles, one of them through a string name and a cast. It compares booleans against true, and its handbrake condition compares the car's state flags against a local variable that is always true. I want the behaviour kept exactly as it is, with the code written in a clearer, typed way.

In Awake, CarExternalInput gets m_CarControl through GetComponent(typeof(CarControl)) with an as-cast. In Start, direksiyonAndroid is found through the string overload GetComponent("Direksiyon") and a hard cast. Neither is wrong, but the string lookup gives up compile-time checking: a rename of Direksiyon would fail only at runtime. The generic GetComponent<T>() returns the same component with the same null-on-missing result, and Start already uses that form for the Joystick lookups. Using it everywhere gives one consistent style.

In Update, donulduMu is a local that is set to true and never changed. The handbrake check compares crashed, outOfTime and isclear against it, so it is really just an OR of the three flags. Dropping the local and testing the flags directly keeps the same truth table. The comment above that check says this branch runs last and overrides any handbrake set earlier, and that stays true because the code does not move. Likewise, ileriMi == true becomes plain ileriMi, with the same meaning for a bool. None of this should change behaviour. Any check should confirm that the handbrake is still held at 1 when any one of the three flags is set and released to 0 when none is, and that the brake pad still stops the car and flips ileriMi once hiz falls below 2.